The app's view models and service interfaces still carry stale imports and a logout path that refers to the password through a type we no longer want it tied to. The code should build cleanly with only needed imports, and logout must still clear the saved password exactly as before.

During logout the view model clears the cache and removes the saved password from secure storage using nameof(ConnectionSettings.Password). It then sets UseBiometricsForLogin and SavePassword to false and navigates absolutely. The only thing in this file that probably needs the Garmedor.Acmp.App.Libs.Helpers import is that ConnectionSettings reference. Across the project, imports of namespaces that are unused or moved are piling up, and some call sites no longer match current signatures. Examples are SearchCommand.Execute needing an argument and a Xamarin.Forms name that needs global:: to resolve.

I'll point the key at LoginInformation.Password and drop the Helpers import. Because nameof yields just "Password", the storage key does not change, so passwords saved by earlier builds are still removed. I still need to check that LoginInformation exposes a Password member and that the code that saves the password uses the same key. A test should log out with a stored password and assert that the "Password" entry is gone and both flags are false.